The MIVORIO.BIZ layer still depends on the Payroll.DataAccess assembly and returns its browser types from the employee DAO, so consumers such as the FK checkers and the Personalstamm report are tied to Payroll.Model.PersBrowserStruct. The business layer should own these types and stop referencing Payroll.DataAccess, so that it can stand on its own and the old data-access project can eventually be dropped.

Today the employee DAO imports Payroll.DataAccess, Payroll.DataAccess.Dao and Payroll.DataAccess.Extensions, and AllePersonenData, SearchList and OnlyTemplates all declare List<Payroll.Model.PersBrowserStruct> as their return type, although the body just delegates to DataBrowser2 with _activeStellenFilter or the template flag. I want these signatures to use MIVORIO.BIZ.Model.PersBrowserStruct and the three Payroll.DataAccess usings to go away. I am keeping the fully qualified name rather than a bare PersBrowserStruct, because Payroll.Model is still imported and a short name would probably be ambiguous. Under this plan DataBrowser2 has to produce the MIVORIO.BIZ.Model type too, so I still need to check its body and whatever helpers it pulled from the removed extension namespace.

Changing the return type breaks every caller. The FK checkers that call SearchList(true) and read FK_Stelle_Key need updating, and so does the Personalstamm model builder, whose lambdas name the type and read key_mitarbeiter. The new type must expose those same members. A test should pin down that SearchList(false/true) and OnlyTemplates return the same employees as before, with key_mitarbeiter and FK_Stelle_Key filled.